The test `CheckOcrLooksAtTextImagesAndFileType` builds its text PDF by hand: a PdfPig builder, page size, font choice and text position, all inline. This setup belongs in the shared test image helpers, so that tests needing a simple text PDF can get one in a single call and the test reads more clearly.

Right now `CheckOcrLooksAtTextImagesAndFileType` creates a `PdfDocumentBuilder`, adds a 595 by 842 page, writes "Schriftsatz 123/24" in Helvetica at size 12 at point (50, 700), and builds the bytes. That is the only reason the file imports the Standard14Fonts namespace. Other tests probably want the same kind of one-line text PDF, so I am moving this into `TestImages` as a helper that takes the text and returns the PDF bytes. The test then just calls `TestImages.TextPdf("Schriftsatz 123/24")`, and the now unused using goes away. The two-image PDF stays inline because it is specific to this test.

The helper has to produce the same document as before: same page size, font, size and position. The OCR check should see the same text and no images, so the test's assertions stay valid without changes. I will confirm the helper compiles in the test project's shared image class and that nothing else in this file still needs the Standard14Fonts import.